The reel drawing code is hard to read and easy to misuse. The constant it uses for the number of symbol positions in one reel has a name that suggests the number of reels. The accessor for the slot array is named like a method. The fractional part of the scroll position is misspelled "reminder". The teaser check compares against a bare number instead of the scatter symbol. There are also redundant casts.

I want this cleaned up so that names say what they mean and no magic numbers remain. Spin positions, draw offsets and teaser triggering must stay exactly as they are today.

This reel class keeps an int array of symbol ids. It computes a starting `spinPosition` as `(slotCount - (ReelInfo.ReelCount + 3)) * ReelInfo.Height`. Its two draw routines turn `spinPosition` into a fractional row `posY` and a base index `id`; the first then walks `slots[id + i]` for `i` from 1 up to `ReelInfo.ReelCount + 4`. In each case `ReelCount` is used as the count of visible symbols per reel, not the number of reels. That misreading is the real hazard. The slot machine code elsewhere loops over reels with literal bounds (`for i < 5`) and sizes its animation maps by lines and slots. Anyone who reads "ReelCount" and plugs it into a per-reel loop would produce wrong results. So I'm renaming the constant on `ReelInfo` to `SlotsPerReel`. I'm changing its uses here, in the animation player's loops and in its win-map sizing. The value stays the same, so spin positions and loop bounds don't move.

The array accessor is called `GetSlots` but it is a property with only a getter. I'm renaming it to `Slots`. This breaks callers, so I need to search the project for every `GetSlots` use and update them in the same change. There is no reason to keep an obsolete alias.

In both draw routines the fractional part of `posY` goes into a decimal named `reminder`. I'm renaming it to `remainder`. The test `reminder > (decimal)0.0f` becomes `remainder > 0`. The int literal converts implicitly to decimal, so the comparison is identical, and the branch choice stays the same.

The symbol offset wraps `ReelInfo.ScaledHeight(line + 1) * 2` in an `(int)` cast. Other call sites pass `ScaledHeight` straight into integer rectangle dimensions and divide it by 2 as an integer. That suggests it returns an int, which would make the cast redundant. I'll confirm the return type before dropping it, because on a float the truncation would matter. The later `(int)(currentHeight * (float)remainder)` cast is deliberate truncation, and it stays.

In the overlay routine, the teaser fires when `slots[id + i] == 12`. I'm replacing 12 with `(int)SlotSymbol.Scatter1`, which matches how the same loop already casts slots to `SlotSymbol` for `SlotInfo.IsOversizeSymbol`. I need to verify that `Scatter1` really has the value 12 in the enum. If it doesn't, this rename would silently change when the teaser draws. The `maxCheck` bound (16 when `line > 4`, else 6) is a separate literal and I'm leaving it alone here. The constructor and `Init` compute `spinPosition` with the same formula, so both get the rename together.

A test should pin down behaviour rather than names. For a few `slotCount` values, `SpinPosition` after construction and after `Init` should equal `(slotCount - (N + 3)) * Height`, where N is the old constant's value. `Slots` should return the array that `SetSlots`-style copying fills. With a fixed slot layout containing a `Scatter1` in the checked range and `teaser.Enabled` true, the teaser's draw should be invoked. With the scatter absent, it should not. If the rendering allows it, a draw at a fractional `spinPosition` and at an exact multiple of `Height` should produce the same symbol offsets as before.